In the checks-by-time-clock report, the employee column comes out blank for punches whose employee is not matched to a real employee. For those rows it should show the name the time clock has on record, so that no punch appears without a name.

The report query builds the employee name as IFNULL(TRIM(CONCAT(IFNULL(er.nombre,''), ' ', IFNULL(er.apellido,''))), IFNULL(ech.nombre,'')). The intent is to fall back to the clock's employee name (ech) when there is no real employee (er). But each part of the CONCAT is already wrapped in IFNULL, so the CONCAT never yields NULL. With no er row it becomes a single space, TRIM turns that into an empty string, and the outer IFNULL never takes the fallback. That is why unmatched punches show an empty name.

I'll wrap the trimmed value in NULLIF(..., '') so an empty result becomes NULL and the existing fallback works. I'm keeping the rest of the expression as it is rather than switching to a CASE on er.id. That way a matched employee whose nombre and apellido are both empty also falls back to the clock name. If ech is also missing, the result is still an empty string. The homologado column does not change. A test should check three rows: an unmatched punch shows ech.nombre, a matched one shows the trimmed full name, and a row with neither shows an empty string. Other reports may use the same IFNULL(TRIM(CONCAT(...))) pattern and still need a look.